The group-completion branch in BeatPointGroup holds the bonus in a one-use local, `per2Score`, right before passing it to `ScoreUp`. This adds noise without adding clarity. Please tidy it so the bonus is written where it is used, with no change to scoring behavior.

When a group finishes, the method moves `blsc.beatPointIndex` past the final point. It then computes `finishCount * 2` into `per2Score` and calls `blsc.ScoreUp` with that value. The call also passes a position built from `points[groupID]` at z zero, `Quaternion.identity` and `ScoreHintType.NORMAL`, and the method returns true. The local is used only once, and its name says less than the comment above it, which already explains that the bonus is 2 per point.

I'm putting `finishCount * 2` straight into the `ScoreUp` call and keeping the comment, since it carries the meaning. A named constant for the per-point bonus is the other option the code suggests. I'm leaving that out because this is meant to be a pure cleanup. Everything else stays as it is: the position arguments, the hint type, the return values and the index update. Because the behavior is identical, any existing test for group completion should still see a score of finishCount times two, for example 6 for a group of three.